The comment on MeterStyle's ForeColor initialisation says the ARGB word is packed into both halves of the 64-bit field, but the value produced has only the lower half filled. Correct the comment so readers aren't misled about the field's layout.

The initialiser builds a 32-bit ARGB word from alpha 255 and red, green and blue each 192. It shifts one copy left by 32 and ORs it with a masked copy. The old comment takes this to mean the word is duplicated into both halves of the 64-bit field. It is not. The operand is a uint, and C# masks a uint shift count to its low five bits, so shifting by 32 leaves the word unchanged. The OR of two identical words gives the same word, and the upper 32 bits of ForeColor end up zero. The value is probably 0xFFC0C0C0.

I am changing only the comment, not the expression, so stored values stay the same. MeterBar's BackColor and ColorZone's Color use the same pattern with the same misleading wording, so I am correcting those comments too. Whether any code reading these fields relies on the upper half still needs a check. A test should assert that ForeColor's upper 32 bits are zero and that its lower half is the expected ARGB word.